Several button handlers in the work price page look up the "DataGrid" control into a local variable and never use it. The same thing happens in the material price view's delete handler. These dead lookups clutter the handlers and trigger unused-variable warnings. They should go, with no change in behavior.

In the PriceWorkPageViewModel page, three handlers each start by calling this.FindControl<DataGrid>("DataGrid") and storing the result in grid: AddWork_OnClick, EditSave_OnClick and Remove_OnClick. Nothing in these handlers reads grid afterward. Each one only casts DataContext to PriceWorkPageViewModel, calls the matching view-model method, and then, in EditSave and Remove, calls ButtonClose_OnClick. ButtonDelete_OnCLick in PriceMaterialView follows the same pattern with an unused dataGrid local. FindControl has no effect I rely on here, so deleting the lookup is the whole fix. I could keep the variable and put it to use, but nothing in these handlers needs the grid.

I am leaving the unchecked "as" casts alone. The existing comment already warns that a DataContext of the wrong type ends in a null call. Changing that would alter behavior, which is out of scope here. A test would only need to confirm that the add, edit-save and remove clicks still call the view-model methods and reset the form as they do now.